A signal, indicator or other component currently counts as valid as soon as it can be found in any subscription the user has, even if that subscription ran out long ago. Components that belong only to an expired subscription should stop validating. Components from a current subscription should keep working, and names that match nothing should still fail. This matters because users who hold several versions of the same item, one expired and one active, need each component judged by the subscription it actually comes from.

Right now `validateComponent` only asks whether `getVersionOfComponent(Name, Type)` returns something. It never looks at the returned `Strategy`'s `Expiration`, so a component from a lapsed version passes just as well as one from a current version. The lookup already returns the specific `Strategy` that owns the component. The cleanest fix is to keep that object and require its `Expiration` to be later than `DateTime.Now`, with a null result still failing.

I could filter expired subscriptions out earlier, while the subscription information is processed. That would change what `getVersionOfComponent` and the item lists report for everything else, and other code probably relies on seeing expired versions. Putting the date check only in `validateComponent` keeps the lookup unchanged. The comparison is strict, so a version that expires exactly now counts as expired. Each version is also judged by its own date: an item with an expired version 1 and a current version 2 validates only the components found in version 2.

The test should build that mixed case. The session has two "Signal Pack" subscriptions. Version 1 has strategy ID 801 and an expiration in 2020. Version 2 has ID 802 and probably keeps the helper's default expiration, which I expect to lie in the future. Each version folder gets one serialized signal component, "Old Cross" or "New Cross". The test needs the `commonutils.subscriptions` import for `VersionUtils` and `Component`. It then checks that "New Cross" resolves to 802 and validates, that "Old Cross" does not validate, and that an unknown name still fails.